When the preview window switches to the hand cursor, the remembered cursor type is not updated. Later cursor requests can then be judged against a stale type, so the hand is re-applied needlessly or another cursor may fail to replace it. The tracked type should always match what is shown.

In the cursor switch, each image-based case sets a hotspot and a cursor name and then breaks, so the shared code after the switch probably loads the image and records the type in _CurrentCursor. The kHand case returns early after setting Mouse.OverrideCursor to Cursors.Hand, because it uses the system cursor rather than a loaded image. The existing comment admits that this return skips the _CurrentCursor update. If the method first compares the request with _CurrentCursor, which I still need to confirm, this has two effects. Repeated hand requests are applied again. Worse, after a move from some cursor X to the hand, a request to go back to X may be treated as a no-op, leaving the hand on screen.

I record ECursorType in _CurrentCursor inside the kHand case and keep the early return, so no image lookup runs for the system cursor. I prefer this to routing the hand through the shared path, which expects a CursorName and hotspot. A test should go from X to hand and back to X and check that X is shown. It should also check that a repeated hand request leaves the cursor unchanged.